Using an item currently touches the hero's skill bar as well. Item activation marks the skill slot whose index matches the item's indexSkill as in use, grays out its icon and hides the cancel button. The controller then has to save and restore that slot around the call. An item should leave skill slots alone and affect only its own item slot.

Right now NetSkill.ActivateSkill always takes heroAttributes.skillController, sets skillState[indexSkill] to Using, calls Grayscale(indexSkill, true) and calls ForceHideCancel. Items get ActivateSkill through the same SendMessage, so they take that path too. The controller works around this in its item activation code by saving skillState[index] and inGray[index] before the message and writing them back afterwards. That workaround is fragile. It only covers the two fields, it assumes the item index equals indexSkill, and it cannot undo ForceHideCancel or whatever Grayscale does to the icon.

The cleaner fix is to guard the controller bookkeeping in ActivateSkill with isItem. An item's slot is already handled by the item members: itemState, ItemGrayscale and SetCooldownItem. Once the guard is in, the save and restore in the controller can go. The logging and sound playback stay the same for items. Any item prefab or setup has to set isItem, or it will gray out skill slots again, so the item test needs isItem = true. A test should check that after using an item the matching skill slot keeps its state and its gray flag, and the item slot goes into cooldown.